The tile rendering code reads a square's per-side data, its fortification levels and river flags, by bare numbers 0 to 3. Which number means which side is recorded only in comments, and the code that reads the neighbouring squares' rivers has no comment at all. This is easy to get wrong and hard to review. Each side should be referred to by a name that says which border it is, so the code documents itself. Rendering must not change: every sprite and river piece should draw exactly as it does today.

Today SelectSprite fills fortificationCanvas_NW, _SW, _SE and _NE from current.fortificationLevel[1], [0], [2] and [3], minus one. The doc comment is the first place that explains the order: 0 is SW, 1 is NW, 2 is SE and 3 is NE. Further down, the relief pass clears NW, NE, SW or SE when river[1], [3], [0] or [2] is not eRiver.None, and a second comment repeats the same mapping. The neighbour lookup then takes TopLeft and BottomLeft from SquareL.river[0] and [2], and BottomRight and TopRight from SquareR.river[1] and [3], with nothing to say why. The order is never stated in code, so a reader has to trust the comments, and a slip in any one index would quietly draw the wrong edge.

I will index with CSquare.eBorderPosition, casting to int at each access: SouthWest, NorthWest, SouthEast and NorthEast. This only works if that enum's numeric values are exactly 0 for SouthWest, 1 for NorthWest, 2 for SouthEast and 3 for NorthEast. I need to check its declaration before relying on it, because a different order would swap sides without any compile error. Once the names are in place, the comments that list the mapping become redundant and I will drop them. The note that level 0 turns into -1 and is skipped in Render stays, since the arithmetic does not change. The other tile and form code is getting the same cleanup for relief, farming, background and river canvas indices, so this keeps the style consistent.

I considered two other approaches. One is private integer constants in this class, but they would repeat knowledge that belongs to CSquare, and the other files would each invent their own. The other is making the arrays keyed by the enum instead of by int. That would ripple into however CSquare stores and probably saves these arrays, which is far more than a readability fix needs. A cast at the index site is a little noisy, but it keeps the storage untouched.

The neighbour lookup needs the most care. The left square's SouthWest and SouthEast sides feed this tile's TopLeft and BottomLeft. The right square's NorthWest and NorthEast sides feed BottomRight and TopRight. These are cross-square relationships, so I will translate each one exactly from the current number and not try to reason out the geometry fresh. The null branches that set the corners to eRiver.None stay as they are. The river-drops-relief rule also keeps its current behaviour, side for side.

A test should pin the enum's integer values to 0 through 3 in the order above, since everything here depends on that. It should also check that a square with a fortification and a river on one known side produces the same fortificationCanvas values and the same relief suppression as before. Finally, it should cover a left and right neighbour that each carry one river side, and confirm that the expected corner receives it.